The enterprise server no longer builds against the current Elderix PlatformGateway messaging types. References to the Elderix messaging namespace don't resolve as intended from inside the enterprise server namespaces, and stream-type values arriving in messages no longer convert to our own StreamTypes. The server needs to compile again and keep resetting data links and returning stream statistics for the correct stream.

In this file, the annotation handler passes Elderix.PlatformGateway.Messaging.EventType.OffboardCallAnnotationRecorded with a partly qualified name. Inside namespace jaltaRen.Services.EnterpriseServer, "Elderix" probably now binds to something closer than the root namespace, so I anchor it with global::. That is more reliable than relying on a using directive, and it matches what the MCC command files do. The reset-data-link handler assigns msg.StreamType straight to a StreamTypes local. The stats lookup also passes streamType straight to Node.GetStreamStats. Both fail now, probably because those values are no longer typed as StreamTypes. I cast them explicitly rather than reworking Node's signatures, which leaves Node and its callers untouched.

The risk is that a cast only carries the numeric value. If the incoming enum's values don't match StreamTypes one for one, ResetDataLink or GetStreamStats would quietly act on the wrong stream. I still need to check that the values line up. If they don't, an explicit mapping would be needed instead. The member renames elsewhere (MCCEvents, Event) have to be picked up everywhere at the same time. A test should send a reset for each stream type and check that the matching node stream is reset and that its stats are returned.